The DP account export page, and the CDSL account create and verify pages next to it, are cluttered with needless code. Objects are created and then overwritten straight away. Values that are already strings are cast or converted to strings again. Date controls are recast before their value is read. Dates are turned into text and parsed back. There is a stray double semicolon. All of this makes the batch export and the draft-XML flows harder to read and review. I want these pages simplified with exactly the same behaviour: the same parameters, the same batch numbers and the same exported files.

In the export page, `DataFetchandGridBind` creates an empty `DataSet reader` at the top. It then replaces it with the result of `Procedure_DataSet` further down, so the first allocation is never used. The batch-number block does the same thing with `DataTable dd`, and `detailGrid_Init` does it with `dt` before copying `Dtjournalchild`. I can declare each variable at the point where it is assigned, and the value each one ends up holding stays the same.

The callbacks read their command with forms like `((string)e.Parameters.Split('~')[0])`. `Split` already returns a string array, so the cast does nothing, and in `batchcancelgrid_CustomCallback` the line also ends in a double semicolon. Dropping the cast and the extra semicolon leaves the values of `rtrnvalue`, `WhichCall`, `batchnumber` and `updatebatchnumber` the same. The existing behaviour when a parameter has no `~` and index 1 is read remains as it is. That is outside this cleanup.

The date parameters cast `dtDate` and `dtToDate` to `DevExpress.Web.ASPxEditors.ASPxEditBase` before reading `.Value`. The controls are probably DevExpress date editors that already expose `Value`, so calling `dtDate.Value` directly should resolve to the same property. I still need to confirm that the declared control type doesn't hide `Value` with a different member. Otherwise dropping the cast could change which property is read. The `Convert.ToDateTime(...).ToString("yyyy-MM-dd")` wrapping stays, so the `fromdate` and `todate` strings keep their format.

The sibling pages have the same patterns. `DataSet DtSave`, `dsFetchData`, `dsMergedClntDet`, `Dt` and `dtrecord` are each allocated and then reassigned from `ReadXml`, `FetchData` or `MergedClientDetailForEdit`. `TxtProductType_hidden.Value.ToString()` and `TxtPoaId_hidden.Value.ToString()` are probably hidden fields whose `Value` is already a string. Three dates go through `Convert.ToDateTime(x.ToString())` before formatting. For `oDBEngine.GetDate()`, `FormDt.Date` and `ToDt.Date`, formatting the `DateTime` directly with "MM-dd-yyyy" avoids a round trip through culture-dependent text. That round trip was the only part that could ever misread a date, so the direct form is at least as correct. Those calls must return `DateTime`, and the compiler will tell me if one doesn't. I'm leaving `CbSkip3.Value.ToString()` and the combo values alone, apart from dropping some parentheses, because those values are objects.

I'm choosing small local edits over a broader refactor, such as pulling the repeated `ReadXml` and row-reading code into helpers. The aim is a change that reviewers can verify line by line as behaviour-neutral. The order and length of `strOldValues` matter because they are matched by position to `strNewValues`, so I keep every element in the same place. The batch-number SQL stays word for word. Its comment describes the padding: max 6 gives "007", and no rows give "001".

Testing is mostly a build plus a smoke run. Listing with "Screen" should still bind the grid from the same date range. An export should still produce the next zero-padded batch number and refuse empty batch names or names with invalid file-name characters. Cancelling a batch should still read the number after the `~`. On the create and verify pages, saving name/address and POA details should write the same XML, with hidden-field values and dates in "MM-dd-yyyy" form, and reloading the drafts should fill the same controls.